The in-game command console that drives scripted tests cannot reach much of what the new objective, hint, challenge and game-flow tests need. Several panels and managers in the main menu, gameplay and map editor scenes cannot be addressed by name. A call fails outright when the first overload with a fitting argument count cannot take the typed arguments, even if another overload could. Static helpers whose class name is shared by several types cannot be found. Plain data values print only as their type name. Tests need to call these things and read their results reliably.

Today the `call` command resolves the target and picks a single method. It takes the first public method with the right name whose required-parameter count is at most the number of words and whose total parameter count is at least that number, preferring fewer parameters. It then converts each word with `Convert`. If that conversion throws, the whole command fails, even when a later overload with the same arity would have accepted the words, for example an enum against an int or a string against an object. Static calls look only at the one `Type` that `FindTarget` returned, which is the first type of that name in the game assembly or the Unity assembly. When several classes share a name, as the `ExtensionMethods` classes do, the method I want may sit on a type that is never searched.

I will keep the same filter and ordering, but walk every candidate instead of taking `FirstOrDefault`. For each candidate I convert the arguments inside a try. A `FormatException`, `ArgumentException`, `InvalidCastException` or `OverflowException` moves on to the next overload. The first one that converts is invoked. I do not catch everything, because exceptions thrown by the invoked method itself should still surface, and that is why the invoke happens outside the try. For static calls (`target == null`) the candidates come from every game type of that name. I will pull that lookup into a `GameTypes` helper so `FindTarget` and `Call` share it. The "no method" message stays as the fallback once nothing matches.

That overload fallback only works if `Convert` fails loudly. For `UnityEngine.Object` parameters it currently returns whatever `FindTarget` yields, possibly a `Type` or an unrelated component. It should resolve a dotted path through `Get` so a test can hand over something like a field of a panel. Whatever comes back must be checked with `IsInstanceOfType`, and an `ArgumentException` thrown on a mismatch so the next overload gets its turn. I will also accept a value starting with `{` as JSON through `JsonUtility.FromJson`, so struct or data-class parameters can be typed in.

On output, `Format` falls back to `ToString()`, which for plain data classes is just the full type name. That tells a test nothing. When the text equals `GetType().FullName`, I will list public instance fields as name=value, formatted recursively. Types with a real `ToString`, like the objectives printed as "Unlock_OpenMultiplayer (SelviNia.Objectives.UnlockObjective)", stay as they are. A cyclic public field graph could recurse deeply, but for data records that seems unlikely.

The per-scene `Register` lists also need entries for what the tests name. In the main menu that means the hint tooltip helper and `GlobalHintManager`, `CreditsPanel`, `PlayerInput` and `PeriodicChallengeStartPanel`. Gameplay needs the hint helper, `CardInfoPanel`, `MapMarkerPanelVertical` and `GameOverExperienceScreen`. The map editor needs `InputActionReferencehelper` and `PlayerInput`. `Camera` comes off three of the scene lists I am touching. I still need to confirm nothing resolves `Camera` through those lists, and what `Register` does with its entries beyond name lookup is worth a look.

Tests should pin down a few behaviours. An overloaded call such as `Game.AddBuilding House -4` lands on the overload that accepts the words. A static call on a shared class name is found. A dotted-path object argument of the wrong type falls through rather than being passed in. A data value prints its fields. The objective, hint and challenge flows in the new test classes exercise all of these end to end.